In SetState of the PGRCamera code, the two locals holding the restored trigger flags are named flag and flag2. That makes it hard to tell which holds trigger in and which holds trigger out. Give them descriptive names so the restore logic is readable. Behaviour must not change.

SetState reads the TRIGGERIN and TRIGGEROUT entries from the IPersistentStateDictionary by their enum names. It parses each with bool.Parse inside its own empty catch, so a missing or unparsable value leaves that flag false. If trigger in was saved as on, TriggerOut is cleared and TriggerIn set. Otherwise, if trigger out was saved, TriggerIn is cleared and TriggerOut set. The only trouble is that the locals are called flag and flag2, so the priority rule depends on remembering which is which.

I'm renaming them to savedTriggerIn and savedTriggerOut. That pairs each with its enum key and makes it clear they hold the stored value, not the live TriggerIn and TriggerOut properties. I'm not restructuring the try/catch blocks into a helper or TryParse, because that would widen a rename into a behaviour question about which exceptions are swallowed. Since this is a pure rename, no other file or test needs to change. Existing tests should still show trigger in taking priority when both are saved true.